When the betting slider is pushed all the way left, the bet should be exactly the minimum. Today it can show a higher amount whenever the minimum is not a multiple of the minimum bet. A player must always be able to bet the minimum.

In OnBetValueChange, a slider value of exactly 1 already maps straight to _maxValue. Every other value, including 0, goes through BetRound on _minValue + value * (_maxValue - _minValue). At 0 that input is _minValue itself. BetRound rounds it to the nearest multiple of the minimum bet, which can land above _minValue. The clamps that follow only pull values outside the range back in, so an upward rounding at the left end stays. The player then sees a bet above the minimum with no way to reach the minimum from the slider.

The fix mirrors the right end. A slider value of exactly 0 returns _minValue directly, and the rest still rounds and clamps. I use exact comparisons so that only the true ends skip rounding. This file's BetRound probably has the same flaw as the shared card-game version, which is being changed to keep rounded values inside the range, so this one needs a look too. A test should set the slider to 0 with a minimum that is not a multiple of the minimum bet and expect exactly _minValue. It should also check that 1 still gives _maxValue.